Several local variable names in the slot machine code say the opposite of what they hold, which makes the logic hard to follow. In the routine that checks whether the player can afford any bet/line combination, a flag named as if it meant "game over" is set to true when a playable combination is found. In the scatter-win handling, a list of symbol indices carries an unclear numbered name. These names should describe what the values actually mean. Game behaviour must not change at all.

In the credits check, the flag starts false and the loop walks m_BetLineIndex downward. For each step it tests whether GetBet() times LinesIndex is at most m_Credits plus m_WinSum. On the first match it sets m_ActivePayLinesCount, sets the flag to true and breaks. Afterwards, a false flag leads to GameOver() and a return of false. So true actually means "a bet fits, the player can continue", but the flag is named IsGameOver, which reads as the reverse. I could flip the value to match the name. That would mean inverting the initial value, the assignment and the test together, and it risks a logic slip. Renaming it to CanPlay and keeping every value and branch as it is makes the code read correctly with no chance of changing behaviour.

In the scatter block, WildIndices2 holds sequential indices of the found scatter symbols, filled with Index++. It is then passed to the CWonLine constructor next to ScatterLine and WildSymbols. I'll call it WildSymbolIndices. The "2" suffix is unclear and suggests a second list that does not exist in this code. WildPositions, WildSymbols, Index and the ScatterSum calculation keep their current names and logic.

Both names are method locals, so nothing outside these methods is affected. I only need to update every use inside each method and make sure it compiles. A full rename across the project is not needed. A test should pin down two things. First, when no bet/line combination fits the combined credits, GameOver still runs and the check returns false. Second, when one fits, m_ActivePayLinesCount is set the same way as before. Scatter wins should still produce the same won line and sum.